Sales receipt amounts read from QuickBooks XML are parsed using the machine's current culture. On a machine set to a culture whose decimal separator is a comma, a value like "12.50" is misread or rejected. A line quantity, rate or amount then silently stays empty, and an odd TotalAmount can make the whole receipt fail to load. The numbers in the XML always use a period as the decimal point. They should be read the same way on every machine, whatever its regional settings, so that totals, rates and quantities come through intact for users outside period-decimal locales.

The sales receipt parser walks the XML nodes and turns each numeric field into a decimal with a plain Convert.ToDecimal call. That covers TotalAmount and, inside the line and group sections, Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. Without a format provider, Convert.ToDecimal uses the current thread culture. The XML text carries period-decimal numbers no matter where the program runs, so the outcome depends on the user's locale instead of the data.

The code handles failures in two different ways, so the symptoms differ. The line and group conversions sit inside try blocks with an empty catch. A parse failure there leaves the array slot null, and the receipt loads with missing figures and no error. TotalAmount has no try block, as its comment says. A failure there throws out of the method and the receipt is not added. A wrong culture can also do worse than fail. Where the period is the group separator, "12.50" may parse as a much larger number with no exception at all, which is the worse case because nothing flags it.

I'll pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. The alternatives are setting the thread culture around the parse, switching to decimal.Parse or TryParse, or reworking the empty catches. Changing the thread culture is global and leaks into anything else that formats text on that thread. Rewriting the error handling would change behaviour that the comments document, and that is a separate question. Adding the provider argument is the smallest change that makes parsing independent of the locale and keeps the current control flow. It also matches the same edit being made in the sibling sales receipt parsers. The comment above TotalAmount says "current culture" and needs to say invariant culture instead. The file must have a using for System.Globalization, or the name must be written out in full, as one of the sibling files does. I still need to check for any other culture-dependent conversions in this file, such as dates or other numeric fields, that the same problem would affect.

Behaviour for text that is truly not numeric stays the same. Line fields still go null, and TotalAmount still throws. Empty strings still fail to parse. A negative value or a value with no fractional part parses the same as before under the invariant culture.

For tests, I'll run the parser against an XML sample with values like "1234.56" while the thread culture is set to something like de-DE or fr-FR. The test should assert that TotalAmount and every line and group array hold the exact decimals. It should also check that the results match a run under en-US. One more case should feed a non-numeric line amount and confirm the slot stays null while the receipt still loads.